The test helpers have two separate ways to stage a race. One is the race-scene builder that the race tests use. The other is an older set of helpers in the shared test world: its own race HUD, its own race with waypoints, and its own AI racer prefab. The save tests and the tutorial tests still use the older set. As a result, the two ways drift apart. The racer car the race tests use also has no body parts, so random looks cannot be exercised with it. I want one way to build a race scene, HUD and racer car for every test, and I want that racer car to carry real parts.

Right now `RacerCarPrefab` builds the shared car, weakens it, and adds `RaceAI` and a `ColorChooser`. It also wires a `RacerCustomizer` by hand. That customizer gets empty bumper, hood, spoiler and side arrays, a single non-widebody flag, an empty wheel list, the body and a fresh "Paint" material. Further down the file, `RacerPrefab` builds a different racer through `CarPrefab` plus `Customizable(root, 2, 2, 2, 2, 2, 2)`, which does give it parts. Next to it, `Race` and `RaceHud` lay out a whole race and its HUD on their own terms. So there are two racer prefabs and two race builders, and only the older racer prefab has parts to randomize. The save tests need randomized racers, which is why they reach for the second path.

I will fold the two racers into one. `RacerCarPrefab` should call `Customizable` with two parts per slot instead of hand-wiring an empty customizer. It should then take the paint from the customizer's `defaultMat`, so the body renderer, the `ColorChooser` and the customizer all share one material. The order matters here. `Customizable` has to run before I read `defaultMat`, and it presumably adds the `RacerCustomizer` itself, so I must not add a second one. `RaceAI.nV` still gets an empty array, because a serialized array field is never null and the AI would otherwise expect nitro visuals.

With that done, `RacerPrefab`, `CarPrefab`, `Race` and `RaceHud` have no reason to stay. I could keep `Race` as a thin wrapper, but then the tutorial and save tests would keep laying out routes differently from the race tests. The builder in the race tests should gain what those tests need instead: a start position that the route, grid and player start are laid out from, and a switch that gives racers random parts and paint. The racer avatar prefab should move into that builder's HUD function so any caller of the HUD gets it. The function has to become public, and its pause menu can use `TestWorld.PauseMenuPanel` rather than a private copy.

The callers change with this. The save tests should build their "Race0" scene through the race builder with one racer, random looks and the old start point. The tutorial's final scene should become a zero-racer time trial against 60 seconds from its old start. Both should call the race builder's HUD instead of `RaceHud`. The old `RaceHud` made "Race Window", "CountdownAnim", "Wrong Way" and "Blackout" as top-level objects. The race builder's HUD places its race parts under "Canvas", so `TestWorld.Hud` must run first. Both tests already call it first, but `RaceInitializer` and `SpawnPlayer` look these up by name, and I still need to check that they find them at the new depth. Putting the avatar prefab on `GraphicsManager.instance` also means a graphics manager must exist before the HUD is built, and I still need to confirm that for the tutorial.

Some details may shift. The old save race ended at progress 10 over a ten-point road, and the tutorial used a two-point route. The builder's route replaces both, so any assertion tied to those exact waypoints needs a look. The paint material may no longer be named "Paint", so anything that searches by that name needs checking too.

A test should pin down a few things. The racer car should carry a customizer with two parts in each slot. The body renderer, the `ColorChooser` and `defaultMat` should hold the very same material. With random looks on, the save-test racer should actually end up with parts and paint applied. The tutorial and save suites should still pass on the shared builder.